The generated view and controller code is full of explicit casts that the compiler does not need. Examples are wrapping a literal in a short cast, re-casting a value to the interface it already implements, and down-casting model nodes to their concrete types. This noise makes the generated code hard to read and review. Strip these casts while leaving behaviour unchanged.

In this file, the notes text area sets Rows to a ShortValueWrapper built from (short)(3). The literal 3 is a constant that fits in a short. If the constructor takes a short, C# converts it implicitly, so the cast adds nothing. The same kind of clutter shows up across the generated controllers. There are casts to IValueWrapper<string> or IValueWrapper<bool> on values that already are wrappers, casts to ValueNodeBase and ValueWrapper around model nodes like PageNumber, and casts to SingleAddressQuestionModelGenerated on the question in edition. That last cast is probably not needed only if the property is already typed that way.

I am dropping each cast only where the static type already gives the same member or conversion. If a cast picks an overload or a hidden member, removing it could bind to something else. So I need to check that each ShortValueWrapper constructor takes a short and not an int. I also need to check that every node member reached without a cast still resolves to the same Value. The conditional that assigns ItemCode or null still types correctly with no cast. A test should confirm the rendered output is the same as before, with rows still 3.